Several commands that need Pleiades each repeat the same "Pleiades not installed" check, with the same French error message and install instructions. That copy-paste invites drift. The check and its wording should live in one shared place so every such command behaves identically.

Right now InternalExecute in this command calls PleiadesUtils.IsInstalled() and, if it returns false, throws a UserErrorException. The exception carries the message "Cette commande n'est pas disponible car Pleiades n'est pas installé." and the Instructions text about installing Pleiades BIM. LibraryCommand has the same block word for word. If someone changes the wording or the installation condition in one place, the commands will disagree. I am moving the throw into a helper on PleiadesUtils, next to IsInstalled, so each command only calls it.

Once the check is in the helper, this file no longer uses anything from Brameria.Exceptions, so that using directive should go. The order stays the same: the check still runs before the document is read or the temp "Pleiades" directory is built. A test should confirm that when IsInstalled is false, the same exception type, message and Instructions still reach the user. It should also confirm that nothing is thrown when Pleiades is installed. Other commands that repeat this block probably deserve a look too.